When the player fires the nitro during a race, the race camera stays exactly as it is, so the boost feels flat. The camera should pull back (widen its view slightly) while the nitro burns. A test should show this actually happens in a real race.

Today the PelvaLixCamera virtual camera under CameraSwitch only follows the car. Nothing reacts to the car's nitro, so the field of view never changes during a boost. The scene setup attaches components to that virtual camera, so the zoom behaviour belongs there too: another component on the same game object that watches the target car's nitro. I'd rather not fold this into the follow logic itself. Setting up the race also needs further rendering pieces wired in, such as sun flares, a vignette, layer cull distances and the camera matrix manager.

The test drives a race with the existing Race helper. It records the field of view on the first tick as the baseline, then sets nitro.activated whenever IsReadyToActivate() is true, and keeps the widest CameraSwitch.instance.cameraProxy.fieldOfView it sees. The zoom's maximum is 2 degrees, so the widening should land between 1 and 2 degrees. That range fails both when there is no zoom and when the view overshoots. The test has to read the proxy, not the virtual camera, because the proxy is the camera the player actually sees.